The analysis demo control no longer compiles against the current imaging library, whose public API has been reworked. Image components, dimension flags, region-set construction, histogram results and Sobel normalize modes are now named or typed differently, so this file fails to build, and so does the rest of the solution that uses the same calls. Bring this file onto the current API so it compiles again and keeps doing the same analysis: grey and colour extraction, Z/T splitting, region handling, histogram reads and the Sobel edge step. It matters because this control is a working reference for the analysis functions.

This control exercises most of the 2D analyzer surface. It splits a document with Split3d over time and Z and analyses only the first result. It registers images under several data holders, mostly with ImageComponent.Intensity, and builds region sets with a RegionType argument. It reads Histogram and HistogramUnified into double arrays, and runs Sobel with NormalizeModes.PositiveOnly. Each of these uses an identifier or type that the library no longer offers in that form. The build fails here, not at runtime.

The library now uses a single naming scheme. The grey component is ImageComponent.Gray. The acquisition and wizard code is being moved off Grey, GreyScale8, GrayIntensity and Intensity onto that same member, and off RedIntensity and similar names onto plain Red, Green and Blue. The Z flag on ImageDimension is now Z, not ZPosition. AddRegions and the Regions2d constructor take an integer as the second argument where they took a RegionType. Another file already passes 2 to AddRegions, and elsewhere the one-argument Regions2d constructor is gaining an explicit 0. Histogram properties now return uint arrays. The normalize mode that drops negatives is called Clip.

I'm adapting each call site directly instead of adding a compatibility shim, such as local constants or extension members that recreate the old names. A shim would hide the API change in a file whose purpose is to show how the library is meant to be used, and the other files are being updated directly in the same way. The comments stay accurate apart from the Sobel one, which names the mode. I'll reword it to say that Clip sets negative values to 0 instead of naming PositiveOnly.

The region-type mapping is the part I trust least. Most call sites passed RegionType.Polygon. I'm passing 0 everywhere, which probably matches the polygon default that the other files now rely on. But "myRegions" on analyzerdata2D was created as Rectangle and will now also get 0. Still to check is whether the integer is a type code at all and, if it is, what value a rectangle needs. A single region is added to that set afterwards, so any difference would show up in the measurements taken over it. SetPolygonAccuracy on regionsResult only makes sense if 0 still yields polygon regions, which is another reason to confirm what 0 means.

The histogram locals switch from double[] to uint[]. The bit-count and count reads stay as double and remain unchanged. histunif is reassigned from the same property, so its declared type has to match both reads. If any later code does arithmetic on these arrays expecting doubles, for example averaging, it will need an explicit conversion. I'll need to look for that further down the method. For the T | Z split, I'm assuming the renamed flag has the same meaning. Count and first-element handling stay unchanged.

A test should pin down a few things. Split3d with T | Z still gives at least one accessor for a multi-Z document. An image added with ImageComponent.Gray has the same pixel values the intensity image had for an 8-bit grey input. The Red, Green and Blue extractions from a colour image are unchanged. Histogram and HistogramUnified return uint arrays whose length follows HistogramUnifiedBitCount when it is set to 10 and to 14. The Sobel output under Clip has no negative values. Region sets created with 0 keep the regions added to them, and SplitBinary still fills regionsResult.